The settings tests already prove that the stored line length and the per-unit choice reach the fault-locating screens. Nothing yet proves that the insulation resistance is turned into a per-kilometre figure and judged against the 1000 MΩ·km limit. A test should open the TI new-installation screen and the TI quality-test screen from their menus on 1200 m of line and check the displayed GΩkm value and the pass/fail verdict. It should cover a good line and a line whose insulation is too low. A regression in that conversion would otherwise go unnoticed.

The existing tests in this class check that the stored length and the pvunit choice reach the fault-location screens, then reset with var.Init_Variables. For the TI measurements the length matters in a second way, because insulation is reported per kilometre and compared with a limit of 1000 MΩ·km. No test walks that path. A mistake in multiplying by length, or in choosing units, would go unnoticed.

Both TI entries, b1 for the new installation and b3 for the quality test, end in a length prompt (a SimpleInput) followed by a measuring screen. The steps before that prompt differ. So I want one generic helper, Insulation<T>, that takes the menu key and a Dialogs chain for the intermediate screens. It enters 1200, waits on the measuring screen until "qualif" has text, and reads everything visible. It also joins the texts of the resVal labels whose colour is Const.REDTXTCOLOR, because red marks a failing value. It then escapes and answers Cancel to the save prompt, so no result file is left behind. It asserts that d.Left is 0, which confirms that every expected dialog actually appeared. A separate helper per screen would repeat all of that. While waiting, I call AutoTests.FastCharge on the "qka" field so the insulation charge finishes quickly; the wait gives up after 60000.

With the stock line the expected result is 3.81 GΩ raw and 4.571 GΩkm, which is the raw value × 1.2. The verdict should be Pass and nothing should be red, so the output ends with "red: ". For the failing case I write a line file with riso_ab, riso_ae and riso_be all set to 0.5. On 1200 m that is 0.6 MΩ·km, well under the limit. I expect Fail, with the red text reading "= 0.000", since the value rounds to zero in GΩkm. I assert on the whole string so a mismatch prints what was actually shown.

These tests change shared state: the line file, the device status, and var. Each one must restore DefaultLine and var.Init_Variables in a finally block, so that other tests are not left with a bad insulation line. In the first test that cleanup replaces the bare Init_Variables call that currently ends it. DeviceStatus is called first so the TI menus behave as on a real device. In the quality-test path the existing try already calls DefaultLine, so the insulation check can follow the attenuation check inside it and still pass.

The assertions pin the displayed per-km value, the raw value, the verdict text, and the set of red labels. The quality test should show the same 4.571 GΩkm and Pass, which shows that both screens share the conversion. The button coordinates used to pick items in the TI menus come from each menu's layout, and I still need to confirm them against the bitmaps.